When checking whether a team stays under the league's maximum contract count during re-signing, goalies already under contract are never counted. Teams can end up with more contracts than allowed. Goalies with active, non-QA contracts should count toward the limit just like skaters.

In MaxContractCompliant, oldcontract is built from two sources. Skaters come from SkaterList, filtered to a non-null, non-expired contract, not QA, and a position other than Enumerable.Position.G. Goalies are then appended from GoalieList using the same filter, including the position check. Any entry in GoalieList is presumably a goalie, so that check probably rejects every one. The result is that no existing goalie contract is counted, and numberOutContract, which is oldcontract.Count plus toSign.Count plus toQA.Count minus League.MaxContract, comes out too low.

The fix is to drop the position condition from the GoalieList query only. I keep it on the skater query so a goalie that somehow sits in SkaterList is not counted twice. A test should give a team goalies with active contracts and confirm that numberOutContract rises by that number. It should also confirm that expired or QA goalie contracts are still left out.